Level files cannot describe water yet. A level has no way to say which gates water comes in through, or which flow rule it follows. As a result, the game cannot set up flooding from the level data, and saving a level loses any such data. Level configs should read and write a level's gates and its water flow rule, so that water levels load and round-trip through JSON.

Right now LevelConfig's deserializer reads requirements, shuffleStrategy and race, and its serializer writes shuffleStrategy, but neither knows about gates or water flow. GameLogic is going to read level.gates to start the water shader and level.waterFlowRule for its own waterFlowRule, so the config needs a gates list and a waterFlowRule field. I initialise gates to an empty list so GameLogic's gates count check and its loops never meet null. When deserializing, a missing "gates" array leaves the list empty, the same way TutorialStep treats its optional "cells" array. For waterFlowRule I use Enum.TryParse, so a missing or unknown string leaves the default value instead of throwing. This differs from the try/catch that race uses.

When serializing, I always write both keys: an empty array for no gates, and the rule's name. Each entry is delegated to Gate's own SerializeJson and DeserializeJson, which I still need to check exist and round-trip side and coordinates. A test should cover three things. A level with gates and a rule should survive a save and load. A level without either key should load with no gates and the default rule. An unknown rule string should not throw.